After a group is edited with SentakuEditAt, the step that prepares the groups for the next chain-search run does more than forget what was learnt. It also shrinks a group's entry count whenever its last entries have zero C, L and T, so those entries silently drop out of the group. The prepare step should only reset learnt state and leave each group's entries and count exactly as the edit left them.

AllSJ_PrepareAI walks every Sentaku group. It zeroes intPRjnum and clears WK_Dnum and WK_Hnum, which is the learnt difficulty, the run the search marked, and the remembered positions. It then runs a Do While loop that decrements intCRLTMAX for as long as the entry at CRLT(intCRLTMAX) has intC, intL and intT all equal to 0. That loop assumes an all-zero entry is leftover padding. An entry with those values is probably a real entry in some groups, though. If so, the group loses members it still holds, and the next run searches a different group from the one the user set up.

The membership and count are SentakuEditAt's responsibility, so I'm dropping the trimming here rather than adding a smarter test for which zero entries are real. The prepare routine only needs to discard state tied to the group's old make-up, and I'm rewording the summary to say that. I should still check that SentakuEditAt leaves intCRLTMAX correct on its own, including after a removal. A test should edit a group so its last entry has zero C, L and T, call AllSJ_PrepareAI, and confirm that intCRLTMAX is unchanged while intPRjnum, WK_Dnum and WK_Hnum are cleared.